Some local variable names in the stability collector are misleading or unclear, which makes the code harder to read and review. The DMTF cutoff used for the reliability-index query is named as if it covered two days, though it covers the last three. The product-name lookup keeps its result in a variable whose name says nothing about what it holds. I want these names to say what the values actually are, with no change in behaviour. Similarly unclear local names elsewhere in the codebase should get the same cleanup.

The stability collector builds a DMTF timestamp from `DateTime.Now.AddDays(-3)`, and the comment above it says "the last three days". The variable is still called `since2Dmtf`, which a reader will take to mean two days. That is a small trap: someone might "fix" the three to a two, or believe the comment is wrong. I'll rename it to `sinceDmtf`. That keeps the name accurate without tying it to a number that could drift from the value again. The query text, the ordering by `TimeGenerated` and the `FirstOrDefault` pick stay exactly as they are.

In the product-name lookup, `short0` holds either the FileDescription or the ProductName from `FileVersionInfo`, or a package display name for MSIX executables. It is then cached in `ProductNames` as null when blank. The name is unclear, and nothing about it is "short". I'll call it `name`. I'll keep the logic as it is: the `File.Exists` guard, the swallowed exception, the fallback to `PackageDisplayName` when the name is null or equals the file name, keeping the earlier value if that returns null, the whitespace-to-null normalisation, and the lock around the cache. A rename is enough here. Restructuring the method would mix a behaviour risk into what should be a pure readability change.

The same kind of rename goes into the other files being touched, such as `stop` becoming `resets` and `p2` becoming `performance`, and `Keep` is renamed to `NeverListed`. The `<see cref>` in its doc comment has to follow the new name, or the docs build will warn. Since this file's edits are local renames, no callers change. No new test is strictly needed. Existing coverage of the MSIX display-name fallback and the null-on-blank caching, if there is any, should pass unchanged, and that is worth confirming.